Every dock space starts a five-second timer that toggles the first tab flap, but nothing keeps a reference to that timer and nothing ever stops or releases it. After a dock space is closed, its timer can keep firing and keep the space and its handlers alive. The timer's life should be tied to the dock space, so that disposing the space stops the ticks and frees the timer.

Right now the method that updates the title label also creates a System.Timers.Timer in a local variable. It hooks Elapsed to OnTimedEvent, sets Interval to 5000 and enables it. The local goes out of scope at once, so no code can ever stop or dispose that timer. Because the Elapsed handler captures the dock space, a space that has been closed stays referenced and keeps getting callbacks on pool threads. OnTimedEvent then marshals the work to the UI thread, which probably fails or misbehaves once the control's handle is gone.

The fix is to hold the timer in a field and dispose it in a Dispose(bool) override when disposing is true, then call the base class. I prefer this to stopping the timer in some close event, because Dispose is the one path every control already goes through. Disposing an enabled timer also stops it. One thing still needs a look: this method may run more than once per instance. If it does, it now adds OnTimedEvent to the same timer again, so a single tick would fire the toggle twice. That is worth checking, and perhaps guarding against. A test should dispose a dock space and check that no later Elapsed tick reaches it.